A safety logic terminal's connector, the one its logical safety devices go below, shows only the generic parameter view today. There is no way to read or delete its safety project or manage its users online. We want a safety page on that connector. The terminal's serial number should also be known so it can be proposed at login.

The constants class currently holds the bus connector's log page parameter (1300) and the revision prefix, but it has nothing for safety terminals. The new editor factory has to recognise the connector of a safety logic terminal by its module type, which is 1067. The login has to pull the terminal's serial number from a connector parameter, which is 1310. I'll put both numbers here as named constants, SAFETY_MODULETYPE and ETC_SERIALOFSLAVE. I won't hard-code them in the factory and page, because the device description and this code must agree on them, and this class is where the other ETC_ parameter ids already live.

GetMatch returns 100 only for that module type and -1 for every other connector. That keeps existing connectors on their present editors. A test should confirm that a connector with module type 1067 gets the safety editor and that other types are refused. Whether 1310 really is the serial parameter in the device descriptions still needs checking.